The positioning code names the bottom-left start corner inconsistently: this file checks `PositioningDirection.Any`, other places check `Default`. It should be one explicit `BottomLeft` direction. Also, when a mix row cannot be placed, the reported error should say the mix did not fit.

Right now `GetStartingPlateIndex` returns 0 for `Any` or `TopLeft` and 1 for anything else. The sibling helper `PreferredStartPlate` and the placement-order filter in `GetRowInPlacementOrder` key on `Default` instead. That is two spellings of one idea, and a reader can't tell that they all mean "start at the bottom-left." I'll move all of them to `PositioningDirection.BottomLeft` so that the left-side directions (`BottomLeft`, `TopLeft`) start on plate 0. The enum itself and every other user of the old names still need a look. If `Any` or `Default` survives as a value, it would now fall through to plate 1, so I have to decide whether it goes away or gets mapped explicitly.

Second, in the placement failure branch, a mix row currently gets `ErrorType.NotEnoughMixPositions`. The actual failure is that the mix did not fit in any viable position, so it should report `MixDidNotFit`. Non-mix rows keep `NoLargeEnoughPositions`, and the `testTray` guard stays as it is. Tests should pin the start plate for each direction and the error type raised for an unplaceable mix row.